In the first scene, the boss should appear when the path reaches the boss stop, so the player can fight it and end the stop early by killing it. Today the boss action only runs after that long stop is over, which leaves the player waiting with nothing to fight.

The path is a sequence of entries run in order. After the move to -8100, the next entry is the boss stop: an addMove with 0 distance, -1 in its fourth argument and 1786f in what is probably the wait slot. The comment says it is "ended early by the boss kill". The addAct at -3.92519, 1950, -8100 with arguments 2 and 5 is probably the boss trigger, and it is queued after that stop. So the stop has to run its whole length before the boss appears, and the early-end-on-kill case can never happen in play.

The fix is to move that addAct so it comes before the stop, right after the move to -8100. Its coordinates already match the -8100 position, so none of its arguments need to change. I am not changing the wait value or adding a new trigger, because the order of entries is the only thing wrong. The level-end move at -7900 stays where it is. I still need to check how the path runner handles an act followed at once by a stop, so that the boss is active when the stop begins. In play, the boss should appear at the start of the stop, and killing it should move the path on to the level end.